The DataElement code and some Misc code name logger levels in several inconsistent forms, such as `dump`, `error`, `LEVEL_ERROR`, `STACK`, `DATA`, `DebugData` and `ERROR`. This no longer matches the logger's level names. Every `CheckLevel` call in this file should use the logger's current PascalCase level names, so the library builds again and logs at the intended level.

In this file three `CheckLevel` guards use lowercase members of `Logger.LogLevel`. The per-item trace in the SL `ReadData` loop checks `dump`, and the two catch blocks check `error`. The logger's level enum now uses PascalCase names, so these lowercase names probably no longer resolve. The guarded calls, `LogMsg.Dump` and `LogMsg.Error`, already use PascalCase. I map `dump` to `Dump` and `error` to `Error`, which keeps the meaning of each guard. I keep the explicit `CheckLevel` guard rather than dropping it and relying on the logger's own filtering. The guard saves the `ToString("X08")` formatting on every item read, which matters in a hot read loop.

Related files need the same fix for the other spellings. `LEVEL_ERROR` and `ERROR` become `Error`, `WARN` and `warn` become `Warn`, and `DATA`, `STACK` and `DebugData` become `Dump`. The `Debug` guards on the reference-count messages become `Trace`. Remapping `STACK` to `Dump` means some exception logging is now gated at the dump level. That is a choice to confirm, not a plain rename. The main test is that the project compiles. A useful check is that a subsystem set to Error logs the caught exceptions here but not the SL dump lines.